When an object with autoDeactivate set is hidden through tweenDeactivate, its linked objects are triggered twice, and onDeactivated probably fires twice as well. This happens once when the fade-out tween finishes and again when Update switches the object off. They should be triggered exactly once, so that listeners counting or reacting to the deactivation are not run a second time.

Today onTweenDeactivateFinished calls activateOthers and then unhooks its tween callback. When autoDeactivate is on, Update turns the object off once the widget is fully transparent and no tween is running, and that path also triggers the linked objects. tweenDeactivate fades out from 1, so when the tween finishes the widget is probably at zero alpha with no tween running. The next Update then runs Deactivate and triggers the linked objects a second time. I could add a "already triggered" flag, or drop the call from Update. However, Update is the only trigger when the object goes transparent by other means. The simplest rule is to let the tween callback call activateOthers only when autoDeactivate is off, and leave the Update path as the single trigger otherwise.

Without autoDeactivate, behaviour stays exactly as it is, and the callback is still removed in both cases. I should check that the Update condition does fire after the tween ends; otherwise the linked objects would never be triggered. I also need to update the header comment to say the Update path alone triggers them, once. A test should hook onDeactivated on a panel that uses autoDeactivate, such as the end panel when scores are shown. It should then run a frame or so and assert that the count is exactly one.